Several column edits in the data window leave things inconsistent. When a data type change fails because a value is not a number, a half-made helper column stays in the table, so the same request then fails with a different error and the column list is no longer clean. Renaming a column shows its type as something like "System.String" instead of the detected type, and the column probably stops being offered for statistics. Conditional columns show the same long type names. The structure view should keep short, correct type names after every edit, and a failed type change should leave the data untouched.

Right now `ChangeColumnDataType` adds a `columnName + "_Temp"` column and copies each converted value into it. If a value cannot be converted, for example text in Region going to Double, the exception is caught and a warning is shown. But the temp column is still in `dataTable`. Asking again then fails on the existing temp column, not on the bad value, and the table has an extra column the user never asked for. I will declare `newColumn` before the `try` block. In the `catch`, I remove it, but only if it really belongs to `dataTable`. That way a failure before the add does nothing. The user still gets the "Problem in changing Data Type." message, and the data is left as it was.

The rename path rebuilds the structure table from `dataTable.Columns[index].DataType`. The structure view elsewhere holds short names such as "Double" and "String". Probably that is the type detected when the sheet was loaded, not the CLR type of the column, since imported cells land as strings ("9" in the item array). So after renaming Units to Quantity, the structure shows "System.String". Whatever picks numeric columns for statistics probably reads those type names, so Quantity likely drops out of the list. I will take the type from the existing row in `GLClass.dt2` when there is one, and fall back to `DataType.Name` only for an index past its end.

For that to work, `GLClass.dt2` has to stay in step with what the structure grid shows. The data type change and the rename both build a fresh structure table, and I will assign each one to `GLClass.dt2`. Otherwise a window opened later reads a stale structure. I considered changing the real column types instead, but that would change how all the downstream code sees the data. Keeping the recorded type names is the smaller, consistent fix.

The conditional-column path has the same problem: it writes long "System.String" names. It should write the short form like everything else. I still need to look at the other places that append to the structure (computed columns, column removal) to confirm they produce "Total:Double" and drop entries cleanly.

The tests should pin down each case exactly, not loosely. For the data type change: after a successful Units change, trying Region twice must leave the six original column names. There must be exactly three messages. The first is "Data Type Changed!" and both failures start with the input-format message, which shows the second try is not blocked by a leftover column. For the rename: the structure must contain "Quantity:Double". The descriptive statistics list must offer Quantity, Price, Discount and Bought, both in the current window and in a window opened afterwards from the menu.

For removal, the full structure list should be asserted, and then adding a computed Units + Bought column named Total must append "Total:Double". For conditional columns, the whole structure is compared, ending in "IsNorth:String" and "Label:String", so any leftover long type names would be caught.